The comments on these enum members point into the portal (007) using file line numbers and part suffixes, such as EmpresaController.cs:234, PDFController.3.cs and EmpresaController.8. Those references go stale as the controllers change. The comments should name only the controller, so they keep pointing to the right place.

In this enum, the comments above EliminarRepresentacionImpreso, RepresentacionImpresa and MovimientoDeclaracionCumplimientoBeneficioFiscal explain which portal actions write these log entries. They pin that down with a line number (EmpresaController.cs:234), a file-part name (PDFController.3.cs) and a numeric suffix (EmpresaController.8). Any edit above that line in EmpresaController moves the line, and the suffixes are unclear to anyone reading them. A reader who follows the reference can land in the wrong spot. The controller name plus the action already described in the comment is enough to find the code.

I strip the locators and keep the controller names and the descriptions. I could swap in method names, but I would have to check each one, and they can be renamed too. The same style of reference sits in the policy, Active Directory, tax-benefit option and company entity comments, so I update those in the same way. The member values stay as they are. Only comments change, so there is no behaviour to test, and a build is enough.